The cashier data lookup today gives only the point of sale, its enablement number, the point's description and the enablement date. Callers also need the cashier's shift and the server's current date and time. That way screens can show the right shift and use server time in place of the local clock.

ObtieneDatosCajeros is a thin wrapper. It calls the stored procedure [COI].[OBTIENE_DATOS_CAJEROS] with @CodUsuario and @CodSucursal and returns the resulting DataTable. Its summary documents columns by index: [0] point of sale, [1] enablement number, [2] point description, [3] enablement date. The need is for the shift and the server's current date and time. The place that gives them is the procedure, so the column layout changes there. The C# signature can stay as it is. I describe the new layout as [3] shift and [4] server date and time. Since callers read columns by position, the comment is the contract, and it has to match the new result set exactly.

The risk is in the other files. Any consumer that reads column [3] as the enablement date now gets the shift. All of those reads need a look, and they should move to the new positions. They should also handle an empty table when the user has no open enablement. A test should call the method for an enabled cashier and check that the table has five columns in that order. It should also check that column [4] parses as a date close to the current server time.